The FTP upload request URL in the file-upload loop is built by wrapping each part in redundant string conversions, which makes a simple concatenation hard to read. The request should read as a plain join of host, image folder and new file name, with identical behaviour.

Inside the loop, each file gets a new name, lStrNuevoNombre, made from lpComodin, lcCorrelativo and the original extension. The FtpWebRequest URL is then built by calling Convert.ToString on host, carpeta_imagenes and lStrNuevoNombre before concatenating them. lStrNuevoNombre is already a string, since it comes from string concatenation. host and carpeta_imagenes are probably strings as well, which would make the conversions pure noise. I will check their declarations before relying on that. If they really are strings, dropping the calls changes nothing: Convert.ToString on a string returns it unchanged, and plain concatenation already turns a null part into an empty one.

I am choosing the plain + join over a formatted string so the line stays close to its current shape. I am not adding slash handling between host and folder. That would change the URLs this code produces, which is a separate decision. Nothing else needs to change. A test should check that the request URI for a given host, folder and name matches what the old code produced, including a case where carpeta_imagenes is empty.